When the control refreshes its displayed image, copying the backing bitmap fails because the copy is made while the bitmap's pixel data is still locked for writing. The displayed image should update reliably. If the copy does fail, the error should clearly say that the bitmap copy failed.

Right now the method calls LockBits on this.bitmap and fills it inside a try block. The finally block calls UnlockBits. In one branch, the else after the pixel writes, the code sets this.Image = this.bitmap.Clone() while still inside that try, so the bits are still locked. It takes bitmapLock for the clone, but that lock does not help here. Cloning a GDI+ bitmap whose bits are locked is likely to fail, and that is probably why the refresh breaks. The other branch keeps its current behaviour.

My fix is to postpone the clone rather than unlock early inside the try. I set a local flag, cloneOnThread, in that branch, let the finally call UnlockBits as it does now, and clone only after that. The clone then sits outside the inner catch, so I wrap it and rethrow with the message "Bitmap clone failure." and the original exception as the inner one. The new clone no longer takes bitmapLock, so I still need to check whether callers or the enclosing scope already hold it. A test should drive this branch and assert that Image ends up as a separate copy of the bitmap and that no exception is thrown.